Some local names in StgBase are misleading, and that makes the order and logging code harder to read than it should be. In DoBinanceOrder and DoBinanceMarketOrder, the spot trading pair looked up from Enum現貨交易對 sits in a variable whose name points to futures. In AddStgInfo, the two label arrays and their indexes have terse names that hide which one describes the status and which one describes the position. I want these names to say what the values actually are, so later work on order routing and strategy messages is less error-prone. Behaviour and log output must stay exactly as they are.

In DoBinanceOrder and DoBinanceMarketOrder, the code builds a property name from tr.幣別 plus tr.基礎貨幣 and reflects over Enum現貨交易對 to get a spot pair. It then passes that pair to Global.agent.SendOrderAsync or SendMarketOrderAsync. The variable holding it is called fut1s, which suggests a futures contract, even though the type is plainly the spot-pair enum. A reader could easily take these as futures paths. I will rename it to pair in both methods. Nothing else in those methods depends on the name, and the reflection lookup, the await, the message text and the `info != "Success"` check all stay as they are.

AddStgInfo has the same kind of problem, just worse. The array called hs holds status labels ("宣告", "多", "空", "停止", "策略"), and ts holds position labels ("標準", "致勝", "探底", "摸頂", "大小"). The index bs comes from sti.部位, and hs2 comes from (int)sti.狀態. So ts is indexed by bs and hs by hs2, and nothing in the names shows that pairing. I will name the arrays and indexes after the domain concepts they come from: 狀態名/狀態序 and 部位名/部位序. That makes a mismatch like indexing 部位名 with 狀態序 stand out, and it fits the file's existing habit of Chinese identifiers on the model.

The fallback of 0 when sti is null stays, and so does the output format "[部位-狀態] msg". Neither index is bounds-checked, so a 部位 or 狀態 value beyond the five-element range would throw. That is true today as well, and I am not changing it here.

This is a pure rename, so no callers need to change. The enum property names and the agent signatures are untouched. A test should confirm that AddStgInfo with a null sti still produces "[標準-宣告] msg", and that a non-null sti produces the position label first and the status label second. For the order methods, a check that the correct Enum現貨交易對 value reaches the agent call would pin the rename down.